Several boolean checks across the game scripts compare flags against local variables that are always true and carry unrelated names, such as shouldPPP and shouldApple in the player script. The checks are hard to read and look as if the comparison value could vary. Please make these conditions state plainly what they test, without changing any gameplay behaviour.

In Update, the player script declares shouldPPP = true and uses it only to check TEXT_body.gameOver before zeroing progress. In playerMovement, it declares shouldApple = true and uses it for canJump, haveEnergy and ReadyToMove in the "x" and "z" jump branches. Neither local is ever reassigned, so each comparison is the same as comparing with true. The names only hide that. The same pattern shows up elsewhere: inport in Body, deadline, alive and filz in Body__2, and flag in TEXT_body's Update and OnGUI.

I want the literal true in place of each local, and then the locals deleted. In this file I keep the explicit "== true" form so the jump conditions still read the same way as before, while TEXT_body collapses to plain gameOver && !spawnalr style. Either form is equivalent for bool. What matters is that behaviour stays the same: jumps still need all three flags, and progress still resets once gameOver is set. No test has a new rule to check. A quick check that jumping and the game-over reset work as before is enough. The other files not shown probably follow the same pattern and still need a look.